Messages sent between client and application server over the socket class do not reliably arrive intact. Objects bigger than one block can come out garbled or never be handed on, encrypted messages can be read before their header has fully arrived, and when the other side closes the connection the receiver neither notices nor reports a disconnect. This breaks things like logging in to the application server, which needs one request and one answer to cross cleanly. Small, medium and large objects should all arrive whole, encrypted or not, and a closed peer should be reported as a disconnect.

On the sending side, SocketPlus writes the header and then the body with BeginSend, passing no callback, and never waits for any of those sends to complete. The body loop reads each chunk into one shared buffer `b` and starts a send on it, then reads the next chunk into the same buffer straight away. A pending send may still be reading `b` when it is overwritten, and nothing orders one pending send against the next. That fits objects that span several blocks arriving corrupted. I could keep the asynchronous calls and add completion callbacks with a fresh buffer per chunk, but these sends already run inside a send routine and nothing uses their results. Plain blocking Send with SocketFlags.None is simpler and keeps the bytes in order, so I use it for the header and body in both the encrypted and unencrypted paths.

On the receiving side, SocketStateObject has three problems. First, HeaderIsComplete always measures against HeaderLength, but with encryption the header on the wire is HeaderPackageLength bytes long. It has to use HeaderPackageLength when UseEncryption is set. Second, EndReceive sets IndexStart back to 0 on every read. That probably throws away the payload start worked out when the header was parsed, so a body that arrives over several reads is copied from the wrong place. I drop that reset. Third, a read that returns zero bytes, which means the peer has closed, is simply added to Offset, and the receive loop goes on. I throw a SocketException with ConnectionReset in that case, so the caller's catch ends the loop and raises Disconnected. I should still check that this catch really exists on every receive path.

In the small-object branch, the test Offset >= IndexStop And Offset > 0 can pass before the length is known, while IndexStop is still unset. Copying LengthSerializedObject bytes at that point uses a bogus length. I add LengthIsSet() to that condition.

Tests should send a small object, a medium one (around 30 KB), a large one (around 200 KB) and another small one through a real loopback pair, and check that all four arrive with their bytes unchanged. Requests are handed on through separate asynchronous calls, so the test should compare them by key, not by order. The symmetric crypter should also round-trip for each algorithm, and closing the client should make the server side report a disconnect.